Setting the icon-box-loadable flag on this Bluetooth device currently goes through a needless local cast to GenericDevice, done twice: in the constructor path and in InitializeDevice. The code should set the flag directly, with no change in behaviour, so it reads plainly and no longer misleads readers about dispatch.

Right now both the constructor path and InitializeDevice declare a local DataNetBase.Devices.GenericDevice variable, cast this to GenericDevice, and set IsDeviceIconBoxLoadable through it. The comment already says the property is virtual, so the cast does not change dispatch, and the override in this class stores the flag. The detour through a base-typed local adds nothing. It mainly hints that some base-class behaviour is being forced, which is not so. Setting IsDeviceIconBoxLoadable directly on this reaches the same override and keeps the flag in the same place.

I also drop the explanatory comment, because once the cast is gone there is nothing left for it to justify. The UID assignment from btAddress and the coordinator-handler wiring stay as they are. I should check that the override really is an override and not a hiding "new" member. If it hides the base property, the cast would reach a different member, and removing it would change behaviour. A test should confirm that after construction and after InitializeDevice, IsDeviceIconBoxLoadable reads true, both through the derived type and through a GenericDevice reference.